In the print routine of this UI control, the variable that holds the user's show-passwords setting while printing is named bolTemp. The name says nothing about what the value is. It should be renamed to say it is the saved show-passwords flag, so the code that sets the flag and puts it back reads clearly. Printing must behave exactly as it does now.

The print routine reads ApplicationState.IsShowPasswords into a local, forces the flag to true so password values print in full, and near the end of the method writes the local back. The local is called bolTemp, a type-prefix name that hides its role. Someone reading the restore line has to scroll up to learn what is being restored. I'll rename it to showPasswords, which matches the property it copies. Other places in the project are getting the same treatment, such as a loop variable o becoming entry and a PasswordDeriveBytes local becoming password.

This is a rename only, so both uses, the read and the restore, must change together and nothing else. The comment above still warns that an exception before the restore leaves the flag set to true. I'm leaving that as it is, because moving the restore into a finally block is a separate change. No new test is needed; existing print behaviour stays as it is.